In the ROG OC Key update loop, the variable that holds the address of the 512-byte block being written is called u16EndAddress. It is not an end address. It is the start offset of the current block. That name misleads anyone reading the write, read-back and verify code, and the failure messages that print it. Rename it so the name says what the value is, and keep behaviour exactly the same: the same bytes sent to the device, the same progress and error text, the same verification logic.

Today the update loop declares a UInt16 named u16EndAddress and sets it to 0. Inside the per-block loop it becomes (UInt16)(idx2 * 512). That value is then used in several places. It is the source offset for Array.Copy from xdata into wbuf. It is split into high and low bytes in powerData[1] and powerData[2] after the 0xAA marker. Divided by 512, it is the block number in the progress message. It is the address printed in the WBlock FAIL and RBlock FAIL messages, and, with idx_check added, the address in the VF FAIL message. Every one of these uses treats it as the start of the current 512-byte block, never as an end.

So the need is readability. Nothing is wrong with the behaviour. The name suggests a boundary or last address. Someone debugging a verify failure could fairly wonder whether "Addr 0x..." is the block's last byte and misread the offset that failed. The local also sits beside EndIndexForSet and BeginIndexForSet, where "End" really does mean an end bound, which makes the mismatch more confusing.

I'll rename it to u16BlockAddress, because it is the base address of a block and the loop works block by block. I considered dropping the variable and writing idx2 * 512 inline everywhere. That would repeat the cast and multiplication in half a dozen places and make the powerData byte split noisier, so one well-named local is better. I'm also keeping the type and the cast unchanged, so the 16-bit truncation behaves as it does now.

The rename must reach every use in the method: the declaration, the assignment, the copy, both powerData bytes, the progress string, and the three failure strings. The format strings themselves do not change, so the user-facing text stays identical. Only the argument expression is renamed. I still need to check that nothing else in the class, or anywhere else, refers to this name. I expect it is local to the method, but a search will confirm that. I also need to make sure the new name does not clash with any other local or field in scope.

On edge cases, nothing moves. The value is still (UInt16)(idx2 * 512), so any blocks whose offset does not fit in 16 bits wrap exactly as before. The continue that skips some blocks still runs before the assignment. In the VF message, u16BlockAddress + idx_check is still computed in int arithmetic and formatted with X4, as it is now.

For testing, the important thing is that the bytes on the wire do not change. A test, or a manual run against the device, should confirm that powerData[1] and powerData[2] hold the high and low bytes of idx2 * 512 for each block written, and that wbuf gets the matching 512-byte slice of xdata. Beyond that, a clean build and a quick check that the progress and failure messages still print the same block numbers and addresses is enough.